The Seek integration controls still point at the old elraRo client libraries. Several of them, including the ClientContract, Utilities and SeekServiceProxy objects, now live under the Connect.Client namespaces. The controls also still alias their data grid types to the Microsoft.Windows.Controls toolkit. HomeDetailView needs to build against the relocated contract and utility types and the framework DataGrid, so that it matches the rest of the Seek integration that is moving over.

HomeDetailView imports elraRo.Client.ClientContract, its ViewModels (aliased as CV), elraRo.Client.Utilities and elraRo.Client.SeekIntegration.SeekServiceProxy.Objects. It also aliases DataGridRow, DataGridCell, DataGridColumn and DataGridSortingEventArgs to the Microsoft.Windows.Controls toolkit, and it implements elraRo.Client.ClientContract.IClientView by its full name. Once those types move to Connect.Client.*, none of these names resolve. I repoint the imports and the CV alias at Connect.Client and write out IClientView's new full name. I keep the explicit DataGrid aliases and retarget them to System.Windows.Controls. I keep them rather than dropping them because the file still imports Microsoft.Windows.Controls as well, and without the aliases the short names are probably ambiguous. Utils, Commands.CommandData, ViewModels and the control's own namespace stay under elraRo.Client.SeekIntegration, since those have not moved. I also drop the Microsoft.Practices.Unity and SeekIntegration.Exceptions imports, which this file no longer seems to need.

Sibling files need the same treatment: the other detail control, the view models and the Utils converters. The XAML for this control probably declares toolkit DataGrid elements, and those have to become framework DataGrid as well, or the generated partial class will disagree with the aliases; that still needs a look. The test that matters is a clean build. Beyond that, a smoke run should check that sorting and row or cell handling in the grid still fire their handlers with the framework event args.